The Wisconsin Schedule H screen does not fit with the rest of the Wisconsin screens. Its fields file places the class in a different namespace from its siblings and imports a namespace that does not match the other Wisconsin screens. It also declares many input controls, the input group box and the constructor that other parts of the same partial class are meant to own. Schedule H should build as one partial class alongside the other Wisconsin screens, with each control and the constructor defined exactly once, so that its checks, save and load work against the same controls.

Today this file opens `RALDEREXScheduleH` in `NorsaVo.ZentaNex.DalvaLix` and imports `NorsaVo.ZentaNex.PelroTor`. The neighbouring partial classes for General Information, Schedule QI and the rest of Schedule H sit in `NorsaVo.ZentaNex.WI`. A partial class spread across two namespaces is really two different classes. The half in `DalvaLix` then holds declarations that the `WI` half's code expects to find on its own type, such as `rdoWiLiveNursHomeInd`, `cboWiNursHomeYear`, `cboWIsplcond` and `txtWiNursHomeZip`. So the first fix is to move the namespace to `WI` and replace the import with `NorsaVo.ZentaNex.OLTSTWIPDFAudit`, which is probably where the helpers this screen relies on now live. That import still needs a look.

Once the halves share a namespace, the next problem is that members are defined twice. This file declares `gbxInputs`, the masked edits (`txtWIIntUS`, `txtWIIracont`, `txtWiSchHssf` and others), the date combos for marriage or divorce and for the nursing home, the nursing-home name, address and city editors, the link labels, several checkboxes and a public parameterless constructor that calls `InitializeComponent`. The General Information screen keeps its control declarations and its constructor in a single companion partial next to its designer and code files. Schedule H is meant to follow the same split. Keeping these declarations and the constructor here would give duplicate-member errors as soon as both halves compile as one type.

I will remove exactly the declarations that are defined elsewhere and leave the rest. That means every label, `ttmSTWI`, `errproSTWI`, `rdoWiSepHomeind`, `rdoWImedicalassind`, `rdoWidepend`, `rdoWIdisabled`, `chkWipartform` and the `dtResData_Select` table stay in this file. Moving every field out, or merging everything here and deleting the companion, would also work. However, it would break the pattern the other Wisconsin screens follow and make this screen the odd one out. The comments that go with the removed fields leave too. One says nothing may touch the controls before `InitializeComponent`, and two describe the date split across three combos. The remarks about ordering and about an unselected date part still hold wherever the constructor and the combos end up, so their content should survive there.

The main edge case is a field or constructor that ends up defined in no file at all. The compiler will report that, but I need to check every removed name against the companion partial and the designer. I especially need to check `chkWiSch2`, `chkWiSch3`, `chkWinotpartform`, `lklblWiHSch`, `lklblWiSchGL` and `linkLabel1`, because the designer wires event handlers to them. The constructor also has to stay the single place that calls `InitializeComponent` first, before any theme, context menu or load logic runs. That is how General Information does it.

Anything that refers to `NorsaVo.ZentaNex.DalvaLix.RALDEREXScheduleH` by its full name probably needs updating to the `WI` namespace. That includes the form that hosts the screen, the navigation that creates it, and any reflection or lookup keyed by type name. The designer file for Schedule H must also declare the `WI` namespace, or it will split the class again.

A test should create the control and confirm the constructor runs without a null reference. It should check that the nursing-home year combo, the special-condition combo and the nursing-home ZIP editor are not null after construction. It should also confirm that a validation pass with "ALL" flags the legal-resident option set when it is empty. Finally, it should show that a nursing-home answer of "1" with no year selected raises the move-in date error on the year combo. That proves the check and the controls now belong to one type.